When saving, GARRETRA asks whether to overwrite an existing generated HTML page, but answering No still overwrites it, exactly like Yes. No should leave the existing file on disk untouched while the rest of the save carries on, so hand edits aren't lost.

In generateWebPage, when CheckForOverwrite is set and the target file exists, the answer to the "Overwrite Existing HTML File?" question is checked only for Cancel, which throws ApplicationUserCancelException. Every other answer falls through to the write, so No acts as Yes. I want No to return from generateWebPage right after the prompt, before anything is written. Throwing the cancel exception instead would abort the whole save, and that is what Cancel is for, not No. The page is already built before the prompt, so returning early wastes a little work but changes nothing else. When CheckForOverwrite is false or the file is missing, there is no prompt and the write goes ahead as before. I also need to update the summary and the inline comment to describe No.

The test extends the existing save scenario. It writes "kept" into listing.code and listing.html, builds the app so every question is answered No, then runs UpdateGeneratedGARRETRACode and saveToDisk. It checks that the shared questions list reaches 3 and that both files still read "kept". The listing.code assertion relies on the code-file write also honouring No, which I probably need to confirm in that path.